One file in the MLG module view models still imports the ViewModels Base, Misc and Concrete.Modules.MLG.Base namespaces, apparently without using them. As the MLG module code is reworked, its imports should list only what it uses, so the file reads clearly and builds without unused-import noise.

The file lives in the IxvoNix.ViewModels.Concrete.Modules.MLG namespace and imports IxvoNix.ViewModels.Base, IxvoNix.ViewModels.Misc and IxvoNix.ViewModels.Concrete.Modules.MLG.Base, next to the Buffers, Events and Cases namespaces it does depend on. As far as I can tell, nothing in it still refers to a type from those three, so I want to delete them. I am not suppressing the warning or leaving them in place, because stale imports hide the file's real dependencies and can produce name clashes as more view models are added around the MLG module.

Before I remove them I have to confirm that nothing needs them. An extension method from Misc or Base would not show up as a type name in the file, and the build would break. The MLG.Base namespace is a child of the file's own namespace, not a parent, so its types are not visible without the import. I need to check for those too. Behaviour should not change at all. The test that matters is that the solution still compiles cleanly, with no new unresolved names in this file.